Fragment views update from view-model property changes on whatever thread raises the change, so background updates can touch Android views off the UI thread and fail. Fragments should marshal this handling to the UI thread, as the activity base already does.

Right now the fragment's property-changed handler returns early if View is null, otherwise it calls OnViewModelPropertyChanged(e.PropertyName) directly on the raising thread. The doc comment even says this differs from the activity base. When a view model raises PropertyChanged from a background task, overrides that set text or visibility run off the UI thread, which Android rejects. The fix is to post the call through Activity.RunOnUiThread, matching the activity base, rather than making every override check its thread.

Edge cases: Activity can be null if the fragment is detached, so I use the null-conditional and simply drop the update then. The View null check still runs on the raising thread, and by the time the posted work runs the view could be gone, so overrides probably still need care. I update the doc comment. A test should raise a change from a background thread and assert the override runs on the main looper.